The command console that drives the UI (click, rclick, enter, exit, drag, type, show) cannot reach every object. A path containing a space cannot be written, because the line is split on spaces. Also, when a parent has several children with the same name, only one of them can be addressed by name. Commands should accept a path in double quotes so it can contain spaces. They should also let a path pick the N-th of several same-named children, counting from 0. With that, any button or field can be scripted, and type still takes the rest of the line as its text.

Right now Run splits the trimmed line on single spaces into at most three parts, dropping empty entries. That gives the command, a path, and for type the rest of the line as text. It also means a path can never contain a space, since the first space ends it. Every target is then looked up with GameObject.Find, which returns a single object for a path. So siblings that share a name, which is common in lists of instantiated items, can't be told apart.

For tokenizing, I'll match either a double-quoted run or a run of non-whitespace, and keep the inner text of a quoted match. Quoting is the obvious convention and avoids escaping rules. This no longer caps the count at three, so type's free text gets broken into words. For type only, I rejoin everything after the path with single spaces. That means runs of spaces in the text collapse, and quotes in the text are stripped. I accept that for now, though a test should pin the plain case down. Drag still reads words[1] and words[2], and extra tokens are ignored. The empty-line check stays after tokenizing, so a blank line still returns the empty string.

For indexing, I'll add a small Find helper that both the target lookup and drag's destination use. If the path ends in "/name[N]", I find the parent path with GameObject.Find and take the N-th direct child with that exact name, counting from 0. An out-of-range index yields null, which surfaces as the existing "not found" message. Paths without that suffix go straight to GameObject.Find, so current scripts behave as before. An index with no parent segment doesn't match the pattern and falls through unchanged. The usage text and any docs for the console probably need a look to mention quoting and indexing. Tests should cover a quoted path with spaces, type with multi-word text, indexed children including one past the end, and unchanged plain paths.